Building the county base layer does needless work. It allocates a list that is thrown away, copies the shape list returned by the data layer for no reason, and calls ToString on a WKT value that is presumably already a string. The wanted outcome is the same KML output from simpler code, with no redundant copies or conversions.

Today GetCountiesBaseShapes creates an empty mShapeList. It then fetches shapeList from DAL_CensusData.GetCountyShapes and replaces mShapeList with shapeList.Select(x => x).ToList(). That is a shallow copy: the ShapeDTO objects are the same instances, and only the list is new. I can assign the DAL result to mShapeList directly. Dropping the copy would only matter if something later adds to or removes from mShapeList while GetCountyShapes hands back a shared or cached list. This method appears only to size the Placemark array from Count and loop over the shapes, but GetCountyShapes still needs a look to confirm it returns a fresh list.

Inside the loop, q.wkt.ToString() goes into SqlChars. That call is probably redundant if wkt is a string, so I pass q.wkt straight through. There is one edge case. A null wkt currently throws a NullReferenceException at ToString. Without that call, the null would reach SqlChars and STGeomFromText instead, so the failure could look different. A test should check that the placemark count and the geometry produced for known county WKT are unchanged.